Training bookings cannot yet be shown as rows in the crew training/service list, where service records already appear. A booking should show its crew member, booked start and end dates, and the vessel of its related service, labelled as a training booking.

ExtensionMethodsHelper already turns service records into CrewTraingBookingDetails rows tagged "Service Record". Calendar event responses for training (SeafarerCalenderEventDetailsResponse) have no equivalent, so bookings cannot join that list. I mean to add a private extension mapper beside the existing one, following the same shape so both kinds of row look alike to the consumer. It returns null for a null input, takes CrewId from CrewDetail and VesselId from CrewServiceDetail, using null-conditional access because either may be missing, copies StartDateTime and EndDateTime, and sets TrainingType to "Training Booking".

Since the mapper is private, the caller that builds the combined list still needs to use it, and whatever filters or sorts on TrainingType probably needs to know the new label. A test should check a null response, a booking with no crew service leaving VesselId empty, and that dates and the label come through unchanged.